Under Mono, FocusLynx Commander loses user settings between starts. Focus offsets or presets added at run time disappear, and settings never changed from their defaults, such as the position display units, come back blank. Every setting should read back after a restart exactly as it was saved.

Mono's settings provider writes a setting that was never assigned through the indexer as blank. A setting left at its default is saved empty, and so is a StringCollection like F1FocusOffsets that the UI changes in place with Add or Remove, because the property is never set. Patching each call site that edits a collection would be fragile and would still miss untouched defaults. Instead I'll override OnSettingsSaving and assign every entry in Properties back to itself, so each one counts as assigned when it is written. UpgradeRequired currently defaults to False with a comment saying Mono's Upgrade() would blank every setting. I think that blanking is probably this same unassigned-value problem, so I'll put the default back to True and let earlier settings carry over. I still need to check that Upgrade() behaves once the hook is in place.

The tests also need to change. They call Settings.Default.Reset(), but under Mono that reads the saved values back, which is not a clean first start. They should rebuild each PropertyValue instead. The test should then edit presets and offsets on two focusers and call Reload(). After that it should assert that the offsets survive, the presets stay empty, PosDisplayUnits is still "Steps", and a new Commander window shows both offsets.